The generated binding's two-argument callback method in Com.Belderel.Tableservice cannot pass its second argument, `t`, to Java. Forcing `t` through `Java.Lang.Object` breaks for its type. The method should build and forward `t`'s handle, or null, so Java always receives both arguments.

Today the invoker builds two `JniArgumentValue`s. Each casts its argument to `global::Java.Lang.Object` before reading `.Handle`, then calls `InvokeAbstractVoidMethod`. That cast is fine for `call`, but `t` is probably a type that already exposes `Handle` and does not derive from `Java.Lang.Object`. A Java throwable is the likely case, given the name. Then the cast either fails to compile or throws an `InvalidCastException` at runtime. I'll confirm `t`'s declared type before editing.

The smallest fix is to read `t.Handle` directly and keep the null check that maps a null `t` to `IntPtr.Zero`. I leave `call`'s cast and the `finally` block that keeps both wrappers alive as they are. The new `ICallbackInvoker` file may have a matching method; it still needs a look for the same cast. A test should invoke the method once with a non-null `t` and once with null. It should check that Java gets the right reference or null for both arguments, and that no cast exception occurs.